The auto-routing trigger switch assigner function has to keep building and behaving as it does now while the shared assigner API it uses is reworked. Its named arguments to the base constructor and to ReplaceLegends must use the reworked parameter names, so the switch still shows the right legends and validity after auto-route queries succeed or fail.

This class calls its base constructor with the named argument defaultLegends: null. It also calls ReplaceLegends with saveToState: true in two places: the success path, after SetValidity(true), with shortLegend and legend, and QueryAutoRoutesFailed, after SetValidity(false), with noAutoRouteLegends. The reworked base probably calls these parameters legends and prepareAgain. If so, the old names no longer compile, so I update both. I keep them as named arguments rather than making them positional, because a bare null or true there tells a reader nothing. I leave the arguments and the validity-then-legends order exactly as they are.

The part that needs checking is whether prepareAgain: true really gives what saveToState: true did. If the stored-state behaviour now happens some other way, the legends might not survive a reload. I need to read the new ReplaceLegends before relying on it. Any other code that passes these named arguments needs the same rename. A test should confirm that a successful query sets validity true and the two legends, and a failed query sets validity false and the no-auto-route legends. It should also confirm both results persist the same way they did before.